Several calibration failure paths leave the channel in a bad state. One case is a channel with no adjustment that is rejected. Another is tooling that cannot enter calibration. A third is a tool switch that fails. In each case the error tip is logged and the code moves on, but the channel stays occupied, and sometimes stays shut-open or in calibration mode, so it cannot be used again until restart. Separately, the KB-write queue is touched from several threads without coordination, which risks lost or duplicated entries and collection-modified exceptions. Failures should clean up properly, and queued KB writes should be reliable.

The rejection branch near the top sends LeaveFT_Error with chlNoAdjustEndAdjust and returns at once. That channel was presumably already occupied and put into calibration by this point, so the bare return leaves it locked and still in calibration. The loop around ToolChlStartCali and SwitchTool has the same flaw. When ToolChlStartCali fails, it logs and continues without releasing caliChl. When SwitchTool fails, it continues without releasing the channel or ending calibration on the tool, even though both ToolChlStartCali and ChlStartCali succeeded just before.

For the early-return branch I want the full teardown: _chlQccupy.ChlShut, then _caliFunction.ChlEndCali for the box and channel, then _chlQccupy.Release. That order should match the normal end of calibration, but I need to check that ChlShut and ChlEndCali are harmless if the channel never fully entered calibration. In the ToolChlStartCali failure case, neither the tool nor the channel entered calibration, so releasing the occupancy is enough. In the SwitchTool failure case the tool did enter calibration, so I end it with _toolOperation.ToolChlEndCali(toolBox) and release the channel. I am not adding ChlEndCali on the channel there, although ChlStartCali succeeded. Whether the channel side also needs it still needs a look.

For the KB queue, _listThredWriteKbClass is a plain List. EndCaliDateResult appends to it from calibration threads, while the write-KB thread and EndWriteKb read it and clear it. The existing comment in EndWriteKb already assumes entries can arrive during its loop, and List gives no protection for that. I will add one private readonly lock object and wrap three places in it: the Add, the whole body of the thread method, and the whole body of EndWriteKb. A ConcurrentQueue is the alternative, but the readers check Count, copy, and clear as one step, and a single lock keeps that step atomic with the least disruption.

The cost is that writers block while a KB write is in progress, because the actual writing happens inside the lock. I accept that here, since the writes are infrequent. UpdateEvent is raised with BeginInvoke, which is asynchronous, so raising it inside the lock should not deadlock unless a handler synchronously calls back into code that needs the same lock. That is worth confirming. The lock must not be reentered in a way that waits on another thread holding it.

Tests should cover three failures. When ToolChlStartCali fails, the channel is released and can be reused. When SwitchTool fails, the tool leaves calibration and the channel is released. When a channel is rejected for having no adjustment, it is shut, its calibration ends, and it is released. A concurrency test should hammer EndCaliDateResult while EndWriteKb runs, and check that every entry is written exactly once with no exceptions.